When a property group is deleted, its string and numeric properties are marked deleted, but any binary properties belonging to the group are left active. This leaves orphaned live binary property records that point at a deleted group. Deleting a property group should also mark all of its non-deleted binary properties as deleted, so every kind of property is cleaned up the same way.

The deletion routine for a property group loads the group's dependent records into mainDataSet, with one query per property table, each filtered on the group id and DELFLAG = 0. It merges the results into the dataset. It then sets DELFLAG = 1 on every STRPROPERTY row, and probably the same on NUMPROPERTY, before marking the group row itself. BINPROPERTY is never fetched, so its rows are never flagged. The reset method at the end clears PROPERTYGRP, STRPROPERTY and NUMPROPERTY, but not BINPROPERTY. The cleanest fix follows the existing pattern. I fetch BINPROPERTY with the same where condition, built from BinPropertyPropertyGrpIdColumnName and BinPropertyDelflagColumnName. I merge it only when rows come back, loop over mainDataSet.BINPROPERTY to set DELFLAG = 1, and add BINPROPERTY.Clear() to the reset.

Rows that are already deleted stay out of the query, so they are not touched again. A group with no binary properties adds nothing to the dataset. I still need to check that the BinProperty table and column name constants exist in this class, and that the later save step actually writes BINPROPERTY changes. A test should delete a group that has active binary properties and assert they end up flagged. It should also assert that after reset the BINPROPERTY table in the dataset is empty.